Once the player has finished a word, or begun a drag on empty board, the next attempt at drawing a line across the letters often fails or picks up the wrong collider. This happens because the touch collider and the line counters drift apart. A drag that begins off a letter also leaves a stray collider behind, and each removed line leaves its material behind too. Drawing lines should keep working for the whole session, and no objects should pile up.

When a touch begins, the code calls CreateCircleCollider, which names the new object with currColl and then advances that counter. The lookup afterwards, though, asks for "line_coll" + currLines, and currLines only goes up when a line is finished. As soon as a drag begins without touching a letter, or anything else pushes the two counters apart, GameObject.Find returns some older collider or nothing. So the position gets set on the wrong object, or it throws. I'll look the collider up as currColl - 1, which is the name it was just given. I'd rather not merge the counters into one, because DestroyLine relies on currLines being one past the last line.

If collision is false, no line is started, but the collider stays alive. I'll destroy it in an else branch. DestroyLine removes the line GameObject but not the material that was made for it, so I'll destroy the material as well. A test should first run a drag that begins off any letter, then drag a real word, and check that the first letter ends up with a colour.